In the card format list loader, the bit length of each format sits in a local variable called `value`, which says nothing about what it holds. Give it a name that says what it is, so the row-building code reads plainly. Keep the list output exactly as it is now.

When it fills `lvCardFormats`, the loop reads each row of `rsDedSwipeFormats`. It takes the length of the `CardMask` string and stores it in an int called `value`. It then builds a four-column string array from CredentialType, that length, Description and CardMask, and adds it as a `ListViewItem`. The comment above already explains that the length is the bit length, one character per bit. Still, `value` is generic, and it looks too much like the `.Value` property calls right next to it on the same line. I'll rename it `bitLength` to match the comment. This fits the same kind of cleanup of vague locals in the other components, such as `o` and `x`.

Only the name changes. The computation, the column order and the ToString conversion all stay the same, so the list should show exactly what it shows now. `value` is a local, so nothing outside this loop refers to it. No new test is needed. At most, a check could confirm that a 26-character mask still shows 26 in the second column.